The designer's model tests open a full designer session more often than they need to. One test builds a blank report offline, adds sections and deletes one, answering the confirmation first with No and then with Yes. A second test logs on, opens a report on a query and deletes that query's section. The two share nearly all their setup, and each session is slow. I want one test to cover both: report sections and page header/footer, refusing and then confirming a delete, and the query leaving together with its section. No behaviour should go uncovered.

Today the section test runs the designer with Run(True), calls startNewReport and records BlockTypes of the report after each step. The first step is an empty string, then the page header, two static sections and the footer. Answering "NO" leaves the report as it was. Answering "YES" drops one static section. DeletingTheSectionOfAQueryDeletesTheQuery is a separate test. It calls CommunicationFactory.LogOn, sets RDCommon.Offline to False, runs on KM_ENTERPRISEREPORTING, deletes Blocks(1) with "YES" and expects "0 0" for block count and QueryCollection.Count. Both tests go through DesignerSession.WhileShown, both drive DeleteBlock through the same trace input, and each pays for its own session.

The plan is to start the section test the way the query test starts: log on, go online, and run on KM_ENTERPRISEREPORTING. The report then opens with a dynamic section for the query, so the startNewReport call is no longer needed. The deletions in the same test now also show whether the query survives a refused delete and goes away with a confirmed one. I append RDReportCommon.QueryCollection.Count to the two steps taken after DeleteBlock. The refused delete should read 1 and the confirmed one 0. After that the query test is redundant, and I drop it.

The dynamic section's BlockTypes suffix depends on the query's layout, and I don't want to hard-code it. So I take the first step and assert only that it starts with "dynamic/". Then I build the other expected steps around that captured value: header, dynamic, two statics, footer after the inserts; the same plus " 1" after "NO"; and header, two statics, footer plus " 0" after "YES". The rest are compared against lSteps.Skip(1). One thing still needs a look: the code that picks lBlock before the deletes. The expectation assumes the selected block is now the query's dynamic section, not a static one, and the selection has to actually land there. The final "NO" reset of the trace input stays as it is, so later tests are not left with a standing "YES".

The smaller cases matter here. A "NO" must leave both the section and the query in place. A "YES" must remove exactly the dynamic section, leaving the inserted statics and the header and footer untouched. It must also empty QueryCollection, not just the layout. The renamed test should say in its name that the query is deleted with its section.

This belongs with the broader trimming of the suite. The forms test keeps only the forms that no other test opens. Finding a menu item of the visible main window moves into DesignerSession, where the trace tests and a new start test can share it. The finished test should pin down, in one session, the block sequence before and after each answer, together with the query count that goes with it.